The start rocket cannot be flown from the keyboard: no keys are bound for pitch, yaw and roll or for the main engine, so a player cannot start the engine or set the throttle. Bind sensible defaults, with Z to start the engine, X to shut it down, Left Shift and Left Control for throttle up and down, and W, S, A, D, Q and E for attitude. The end-to-end universe test should also prove that engine and throttle key presses actually reach the vehicle and that the resulting state survives a save. Time warp still has to run afterwards.

Today the universe test writes a settings file whose console onLoad lines set the simulation speed to 1000 and select the Rocket. It then checks the log for the vehicle, its orbit around Earth and the 6771.00 km semi-major axis, and for no unhandled exception. Finally it types "time" into the console and expects minutes or hours to have elapsed. The test never touches the vehicle's controls, and nothing else would, because the key assignment table has only ToggleLights under Vehicle. I am adding the attitude and main engine bindings there, and the test should exercise at least the engine ones.

The ordering in the test has to change. Time warp locks the controls out, so the keys must be sent while the game runs at real speed. That means "simspeed 1000" can no longer be in onLoad. It moves to the console after the key presses, and the assertion on the "set simulation speed to x1000" log line goes away. First I move the pointer far off to 5000,5000, probably so the small ImGui window does not keep keyboard focus. Then I send Z down and up to start the engine, and Left Control down and up to bring the throttle down. The Control release carries CONTROL_MASK in its state, as a real X server would report while that modifier is held, so I add that constant next to SHIFT_MASK.

To check the result I want something more solid than a log line, and saving fits well. I type "save flight", read the XML, find the element that has an EngineOn child, and assert that EngineOn is true and EngineThrottle lies between 0.0 and 0.99. The upper bound shows the throttle actually moved down from full. The lower bound is loose, because I cannot rely on exactly how long the key counts as held. Before typing, I delete any old universe.xml under the documents folder's saves/flight. Otherwise a file left from an earlier run could satisfy the wait. I then spin for up to a minute for the file to appear, since saving may finish after the command is accepted.

Type has to grow. It took one line. Now it takes the lines list and a params array, and it types "save flight", "simspeed 1000" and "time" in one console session. A space cannot be looked up as the one-character keysym " ", so spaces map to the "space" keysym. Each line is flushed on its own, followed by a one-second sleep. That way every command lands and runs before the next one, and "time" reports roughly one second of play at x1000. That is still well over a minute of universal time, so the regex on minutes or hours keeps working, and I update the comment to say a second rather than some seconds.

Separately, FindWindow compares against a hardcoded window title string. The input tests do the same through their own constant. Both should use Constants.APP_NAME_FULL, so a title change does not silently break window lookup.

The test should then pin down several things. The start vehicle is loaded and controlled on its orbit. Z really starts its engine and Left Control really lowers its throttle at real speed. Both values persist into a fresh save. Time warp typed afterwards still advances universal time at the requested speed, and no unhandled exception appears in the output. The doc comment on the test gets rewritten to say this.